Sprite creation through `UICreate.createUISprite` has an inconsistent signature. Some callers pass the atlas as the fifth argument. Others need a `(AtlasMgr)null` cast or a `uiAtlas:` named argument. The helper should have one unambiguous form: click handler, then atlas. All windows, including the arena window's two side panels, must still draw "board2" from `atlas4`.

In the arena window, `panel1` and `panel2` are built by passing `MyUISettings.atlas4` as the fifth positional argument to `createUISprite`. Elsewhere the same helper is called with `(AtlasMgr)null` in that slot, or with `onClick:null, uiAtlas:...`. That probably means overloads where null is ambiguous and the atlas position differs by overload. I am settling on a single shape: the optional click callback fifth, then the atlas, named `atlas`. Once that is in place, the arena calls would put the atlas into the callback slot. That would fail to compile, or at best bind wrongly.

I could keep an extra overload with the atlas fifth, but that is exactly what forces the casts. So I pass `null` for the callback and the atlas sixth. Passing no callback matches the current behaviour, since the arena panels had none. The same positional fix applies in the wing refine window and `fieldView`. Named callers need the `uiAtlas` to `atlas` rename, and the attr-improve panel can drop its cast. Other callers across the project still need a look. A check should confirm that everything compiles and that both arena panels still show `board2` from `atlas4` at 200 by 45.